In the divisions entity, the lock inactivity timeout bounds are hard-coded as 5 and 15. The same limits probably also live in the division domain model, so the two can drift apart. The entity should take its minimum and maximum from that single definition.

Right now the entity in VBECS.Domain.Entities.Divisions returns literal values from LockInactivityTimeoutMin (5) and LockInactivityTimeoutMax (15). I believe DomainModels.Division.Division already defines the same bounds, but I still need to confirm that it exposes them as accessible static members with these values. If the two definitions ever disagree, validation of LockInactivityTimeout could pass in one layer and fail in the other. The fix is to have both entity properties delegate to the domain model's static LockInactivityTimeoutMin and LockInactivityTimeoutMax. That way the bounds have one source and the entity's public surface stays unchanged.

I am not turning the entity properties into constants or removing them. Callers likely read them from instances, so keeping the instance getters avoids touching other code. A test should check that the entity's min and max equal the domain model's values, and that these are still 5 and 15 unless the domain model says otherwise.